On customized account tiles, the icon often doesn't change when a partial update sends a new icon URL. Also, when an account is checked, the tile keeps showing the old main text instead of the account id. Both should be fixed so the tile reflects the current account and icon.

In the branch for customized tiles, the code looks up the image with imageTileBasic.GetElement("ImageBox") and casts it to ImageBox. The comment there says the full UpdatContent sets "MainImage" instead. If the element is registered only under "MainImage", the lookup returns null, the null check skips it, and ResourceUrl is never set, so the icon stays stale. The simplest fix is to look up "MainImage", the same name the full update uses, and correct the comment. I'd rather do that than add a fallback lookup of both names, since one consistent name is easier to reason about. I should still confirm that no tile template actually registers an "ImageBox" element.

In the isChecked path, the code logs and builds the my-account menu but never updates MainText. I'll set this.MainText to iconAccountId there. A test should check that a customized tile gets its ResourceUrl updated, and that checking an account sets MainText to the id.